The About dialog's close button is named `simpleButtonCacnel`, which misspells "Cancel". The button does not even cancel anything: it closes the dialog and its caption is "Schliessen". The copyright label is still called `labelControl1`. The names are misleading and hard to search for, and the typo gets copied into anything that looks the button up by name. The UI tests already do this through a reflection-based field lookup. The button and the label should have names that say what they are. The dialog should look and behave exactly as it does now.

FormAbout declares a SimpleButton field `simpleButtonCacnel` and a LabelControl field `labelControl1`. In InitializeComponent the button gets DialogResult.Cancel, the caption "Schliessen", the Name string "simpleButtonCacnel" and a Click handler `simpleButtonCacnel_Click` that calls this.Close(). The form uses the same button as both AcceptButton and CancelButton, so Enter and Escape both close the dialog. `labelControl1` holds the text "© fenmeno electronic AG 2025". Nothing is broken at runtime. The trouble is naming: the button name carries a typo and calls the button a cancel button, while its job, caption and doc comment all describe closing. The label carries the designer's default name, which says nothing about what it shows.

I'll rename the button to `simpleButtonClose` and the label to `labelControlCopyright`. I want "Close" rather than a corrected "Cancel" because the caption and the Click handler both close the form. The DialogResult.Cancel value only exists so ShowDialog returns, and the existing comment above the handler already says so. I'll also rename the handler to `simpleButtonClose_Click`, so the designer's naming convention stays consistent and the event wiring reads naturally.

A rename in a designer-style form touches more than the field declaration. Every occurrence in InitializeComponent has to change, and there are several. The constructor call and the property assignments must follow, along with the Name string, the designer section comments, the `+=` event hookup, the AcceptButton and CancelButton assignments, and both Controls.Add calls. The Name string matters separately from the field name. Anything that finds the control by its Name at runtime depends on it, so I'll keep it equal to the field name. Layout, TabIndex, font, anchor and text values all stay as they are, so the dialog looks the same.

The resource manager reads "FormAbout.IconOptions.Image". That key belongs to the form, not to either renamed control, so it is unaffected. I should still check the .resx for any entries keyed on `simpleButtonCacnel` or `labelControl1`. If any exist they would need renaming too, or the designer could regenerate stale entries. The same goes for any other file in the project that mentions the old names, such as a separate designer partial or localization resources. A quick search for "Cacnel" and "labelControl1" across the solution should settle it.

The test suite is the one known external reference. It finds the button by reflection through `Ui.Field<SimpleButton>(about, "simpleButtonCacnel")` and calls PerformClick as one of three ways to close the dialog. The other two are pressing Enter and pressing Escape. Reflection lookups don't fail at compile time, so if I forget to update that string the build stays green and the test fails only when it runs. I'll change it to "simpleButtonClose" alongside the form.

For testing, the existing closer cases already cover what matters. A click on the button, Enter and Escape should each close the About form. With the updated field name the click case also proves the field exists under its new name and that the renamed handler is still wired up. I don't think a separate test for the copyright label is needed. Nothing looks it up by name, and its text and position are unchanged.